Several local names across the player and game scripts are misspelled or meaningless, such as `srite` in `Player.ShowText`, `playerT`, `hehe`, and a local `transform` that shadows the component's own property. They make the code harder to read. Rename them to clear, conventional names without changing behavior.

In `Player.ShowText`, a local named `srite` holds whichever sprite matches `which`: 0, 1, 2 or 3 picks `aimForTheHead`, `chowder`, `cryosleep` or `headshot`, and any other value leaves it null. That value is assigned to the `SpriteRenderer` on `textPlacement`, and `TextCoroutine(duration)` starts. The only problem is the typo, so I rename the local to `sprite`. It shares its name with `SpriteRenderer.sprite`, but that is reached as a member access, so there is no ambiguity. The null-for-unknown-index path and the call flow stay exactly as they are.

The same cleanup covers the sibling scripts. `playerT` becomes `player` in `UnlockPlayers`. `hehe` becomes `killed` in `Herrings`. In `Map`, the local `transform` shadows the component's own property and forces `this.transform`, so I rename it to `part`. Because all of these are private locals or fields, callers are unaffected. There is nothing new for a test to pin down beyond the project compiling and behaving as before.